The vendor service mapping no longer fits the SqlGenerator API that the rest of the Selrotix generators are being moved onto. Every vendor destination field passes an argument about destination string sizes that the current API probably no longer takes, so the mapping stands in the way of the upgrade. Please bring the vendor mapping in line with the current API, as is being done for the conformed address, customer and subcontract generators. The fields, their sources, the change-compare flags, the code-field choice and the constant insert values must all stay the same.

Right now the vendor mapping calls DestinationField with useDestinationStringSizeIfSpecified: false on every field. That covers the name, contact, payment terms, notes, billing and shipping address fields, phone, fax, IsActive and CodeToDownload in both branches of the codeField check. It also covers the constant inserts Group, GLCompany, Type, IsTemporary, DontPurge and Code. The comment at the top of the method explains the intent: destination string sizes are ignored, so source values are not cut to the destination column length.

The other generators are being moved onto a newer SqlGenerator surface. IsEqualTo calls lose their explicit Subcontract type argument. Customer From calls and LeftJoin On calls now take SourceTable. IsPartOfBusinessKey now takes NullValuesAreConsideredEqual and IsCaseSensitive where it used to take In and CaseSensitive. DestinationField with the useDestinationStringSizeIfSpecified named argument is probably part of the same older surface, and I expect it no longer compiles. So the named argument has to go from every call in this file, and each call becomes DestinationField with just the selector.

I could have kept a per-field way to switch string sizing off, for example through a wrapper in this class. The other generators being updated do not do that, though. They just move to the new call shapes. A private wrapper would leave the vendor mapping as the only place still talking in the old terms. It is cleaner to drop the argument everywhere and leave the sizing behaviour to whatever the library now does by default. That default still needs a look. The top comment still promises that source values are not cut to the column length. If the new DestinationField trims to the destination size by default, that promise is no longer kept, and long vendor names, notes or address lines could be shortened. In that case either the comment or the mapping needs more work before this is finished. I will confirm the library's default before I call this done.

Nothing else in the mapping should move. Each From(SourceTable, ...) and each IsUsedInChangeCompare stays as it is. The codeField branch still picks between the vendor Number and the configured SourceProperty. TransformsDirectlyTo still writes CompanyConfiguration.VendorGroup, CompanyConfiguration.CompanyId, "R", false, true and 0. IsActive and the constant non-string fields never had strings to size, so dropping the argument there only removes noise. The edge case worth thinking about is the string fields that feed change comparison. If sizing changes, a long source value might now be compared against a trimmed stored value and show up as a change on every sync. That ties back to confirming the default.

Other files change alongside this one. The conformed address generator drops unused usings and takes the renamed business-key enums. The customer service mapping moves to From(SourceTable, ...) and adds an Address alias. The subcontract mapping drops the generic argument on IsEqualTo. I also need to look for any other Selrotix generator that still passes useDestinationStringSizeIfSpecified, so that the whole project builds against the new API.

A test should generate the vendor SQL and check that every listed destination column is still mapped from the same source column. It should check that the same columns take part in change comparison, and that CodeToDownload follows Number when codeField is blank and follows the configured property otherwise. It should also pin down the length behaviour: a source string longer than the destination column should come through the generated statement in a way that matches whatever the top comment ends up saying.